The Brasator Mobile XT import routines in cPublic ask for the device's path through a lookup name that the project probably does not provide, so this part of the program does not build. The routines should find the connected device through the path lookup the project already has, so that importing from the device works again.

Both routines start the same way. ImportFromBrasatorMobileXTDevice, and the later routine that sets its info text and starts with ret False, each fetch the device folder into qmxtPath. If the result is an empty string, they show GetLanguageValue(596) with the import caption, log "Brasator Mobile XT is not connected" and stop. The fetch calls GetBrasatorMobileXTPath. Other parts of the project are also being filled in with members the code expects. I take it that this name does not resolve, and that GetQuoMobileXTPath is the path lookup that exists. Pointing both calls at it is the smallest fix. Adding a forwarding alias would only leave two names for one lookup.

I still need to confirm that GetQuoMobileXTPath returns "" when no device is connected, because both guards depend on that. Anything else, such as an exception, would skip the error message. The caption and log text still name Brasator, and I leave them as they are. A test should check two cases: with no device, the first routine returns no group and shows message 596, and with a device present, its folder reaches the import.